Three asynchronous callbacks in the model layer only turn one particular exception type into a completion error. Any other exception escapes the callback, so the completion may never be raised with an error, and callers or UI waiting on it can be left hanging or crash. Every failure in these callbacks should be reported through the completion arguments.

Each of these three callbacks has a try block, a catch for one specific exception type, and a finally. The catch builds an AsyncCompletedEventArgs from that exception and updates the status bar. The finally clears busy state, partly under a lock on sync, and posts the completion. Other exception types are not caught. They run through the finally and then leave the callback on whatever thread invoked it, where nothing probably handles them. The completion that goes out then likely carries whatever e held before, not the actual failure.

I'll add a general catch after the specific one in all three places, wrapping the exception in AsyncCompletedEventArgs the same way. It has to come after the specific catch so the existing handling, including the status bar update, stays unchanged for that type. I won't update the status bar for other exceptions, since that method may be meant for the specific type; whoever handles the completion can report the error. A test should make the underlying operation throw some other exception type and check that the completed event fires with that exception in Error, and that IsBusy is cleared.